Forms and callers that work with the JUST868 device need names that match their own vocabulary. Install and read forms describe opening the link, and callers ask for table readings and sensor results. Some cases those callers need have no name yet. There is also no way to say that a sensor configuration cannot be evaluated. Existing values and behaviour must not change.

The sensor-type enum currently ends with SINGLE_SENSOR, TWO_SENSOR and the misspelled UNKNWON = 3. There is no value for a result that cannot be evaluated, which is different from unknown. I give it its own code, 4, rather than reusing UNKNWON, so callers can tell the two apart. I leave UNKNWON misspelled, because renaming it would break existing references.

The link-opening enum has USE_RADIO_ASSOCIATION = 0. The install form calls that branch PCI wakeup, and the read form calls it "use serial number". I define both names as aliases equal to USE_RADIO_ASSOCIATION, with comments. That way existing Select Case logic and any serialized values stay correct, and no new numeric code appears. In the other enum, FAILURES and FAILURE_LOG alias EVENTS, CONFIG_TABLE aliases CONFIG, and MEASURE_TABLE aliases MEASURE. Aliasing has a known edge: ToString and Enum.GetName on a shared value may return either name. Any code that shows or parses these names probably needs a check. So does any Select Case that lists an alias and its base as separate cases, which would be a duplicate. Tests should check that each alias equals its base value and that NOT_EVALUABLE is 4.